Returns picked up for refund generation are locked at isout=10. The recovery that frees a crashed run measures its three-hour timeout from receive_date, not from when the row was locked. A return received long ago is therefore eligible for release right after it is locked, so a run that is still working can lose its lock and a parallel run may generate the same refund twice. The timeout should count from the moment of locking.

Today Sel_GYOutindentSource runs one batch. It first resets rows in LZJ_GY_RetSell that sit at isout=10 with an empty outsetid when DATEDIFF(HOUR, receive_date, GETDATE()) > 3. It then collects the isout=0 candidates into #GY_RetSell, sets them to isout=10 and returns them. The trouble is that receive_date says nothing about when the lock was taken. Any backlog row older than three hours gets reset by the very next call, even when its lock is seconds old. The lock only ever guards fresh rows. To fix this I have to record the lock time, and the natural spot is the locking UPDATE itself, which would also set outdate=GETDATE(). The release check then compares against that column.

Rows that are already locked, or that were locked before the column was written, have a NULL outdate. So I fall back with ISNULL(outdate, receive_date) and keep today's behaviour for those rows. That fallback also means I don't need a data migration, though I still need to confirm that outdate exists on the table. The same pattern is repeated across sibling data-access classes: the other GY_RetSell variants, the retail path with retaildate, and the LM order and refund paths with selldate and outdate, where modifyTime serves as the fallback. Those should all move together. A test should pin down three things: a freshly locked row with an old receive_date stays at 10, a row locked more than three hours ago goes back to 0, and a row with NULL outdate still follows receive_date.